In the ECU instance domain class, DeleteChild cannot remove entries from its reference collections. The collections are AssociatedComIPduGroupRefs, AssociatedPdurIPduGroupRefs, CanTpAddressRefs, EcuTaskProxyRefs, FirewallRuleRefs and TpAddressRefs. Passing one of those reference objects throws "The object to be deleted is not a child of the given parent." even though the object lives in a collection owned by that instance. Passing null also leaves those collections uncleared. Editors and model tooling need to delete individual references and clear them through the generic DeleteChild path. Reference collections should be treated like any other owned collection, consistent with other domain classes.

Right now DeleteChild walks the owned members in order. For each one it checks whether objectToBeDeleted is null or contained in that member, calls DeleteChild on it, and returns early when the object is non-null. EcuInstancePropss is checked, then Partitions, which returns unconditionally. Anything else falls through to the ArgumentOutOfRangeException. The existing comment states the cause openly: reference collections are not searched. So a reference object held in, say, CanTpAddressRefs is never matched and the method throws. A null call, which is meant to clear everything, never reaches the reference lists.

I'll add one branch per reference collection, using the same pattern as the existing ones. Each branch casts objectToBeDeleted to that collection's reference interface for the Contains check, for example IISignalIPduGroupObjectRef, IPdurIPduGroupObjectRef, ICanTpAddressObjectRef, IOsTaskProxyObjectRef, IStateDependentFirewallObjectRef and ITpAddressObjectRef. I'll place these before Partitions, because that branch returns unconditionally and a null call would otherwise stop before clearing the refs. I'm not adding a separate lookup helper, since the per-member chain is how every DeleteChild here is written. The same pattern is being applied to several other classes so their reference collections behave the same way. Single-valued references are a different matter and can stay unhandled.

Edge cases to think through. With a null object, every collection gets cleared in turn and Partitions clears last. An object of an unrelated type becomes null under the as cast, and Contains(null) should be false, though that is worth confirming for these collection types. The comment before the throw needs rewording, since reference collections are now searched. Tests should pin four things: deleting one ref from each collection removes only that entry and does not throw, null clears all six ref collections plus partitions, a foreign object still throws, and a ref not present in any collection still throws.